The UI project is getting its own set of localized strings that XAML can reference directly. Once that is in place, the code-behind in the tree view panel, report viewer and attachments window would bind to the wrong string table. These are places that set ribbon, button and panel captions from the shared core strings: "Home", "Records", "Export", "Help", "Report Details", "Show Subtotals" and similar. The captions must keep coming from the shared core resources, with the same text and localization as today, and the project must keep building once the UI strings are added.

In TreeViewPanel, SetRibbonItemsCaptions fills in every ribbon page, page group, bExpandCollapseNodes, BarButtonHelp and chkShowGroupSummaryEditor from an unqualified `Resources`. The constructor code that builds the details FlowDocument sets DetailsPanel.Caption the same way. Today that name resolves to the shared core string table. AsReportViewer and AttachmentsWindow follow the same pattern, including the search panel texts, the Find Previous / Find Next toggle, the window title built from Files / Links / Documents, and the "cannot access the file" error message.

The trigger is a new public `Resources` class in this UI assembly. Its ResourceManager loads "QuataVik.Core.UI.Resources" so XAML can use x:Static. In VB a type in the project's own namespace wins over the core one, so every unqualified `Resources.Home` would bind to the UI table. At best that breaks the build where a property is missing. At worst it quietly shows different text where a key exists in both tables.

I could rename the new class. But XAML will refer to it by that name, and resx-backed classes conventionally carry the file's name, so I'd rather keep it. A project-level import alias would hide which table each line really uses. Qualifying each code-behind call as `Core.Resources.X` is explicit and local, and it probably resolves through the parent QuataVik namespace. I need to check that `Core` isn't shadowed anywhere in these classes. The statements themselves stay the same: same properties, same order, same Settings.LoadBarItemsTitles and SetCoreImages calls afterward. RibbonPageGroupView.Caption is set twice in a row. That is redundant but harmless, and I keep both lines as they are.

Other files in the UI project may also use bare `Resources`, so I'll search the whole project, not only these three classes. String.Format with Core.Resources.Attachments and ApplicationCannotAccessTheFile must keep their placeholders. The lowercase-first-letter trick in the title only works if Files, Links and Documents still come from the core table. A test should build a TreeViewPanel under a fixed culture. It should check that RibbonPageHome.Caption, RibbonPageGroupDataFilter.Caption, chkShowGroupSummaryEditor.Content and DetailsPanel.Caption equal the matching Core.Resources values. In the report viewer it should check that btnFindNext.Content switches between FindPrevious and FindNext as chkSearchUp changes.